When several cylinders are selected with differing rotations, typing a rotation value in the multi-edit field does nothing if the first item already has that value. It should set every selected item to the typed rotation, skipping only the ones that already match.

Today the X, Y and Z rotation setters of MultiTransformValue loop over _values and call CheckForValidEntry on each one. CheckForValidEntry returns null both for an invalid entry and when the item already holds the value. On null the setter returns at once. So if the first cylinder sits at rX 0 and I type "0", the loop stops right away and the second cylinder, rotated 30, never changes. Items before a null would already have been written, which leaves a partial update. My fix is to `continue` on a null per-item result instead of returning. I do the same for all three components. The aggregate CheckForValidEntry after the loop can now return null too, probably when every item already matched. In that case I return before clearing RepresentsDifferentValues and before calling UpdateValue, so a null is never passed on.

The test builds two CylinderToy instances and rotates the second to 30 on X. It wraps both in a MultiTransformValue, checks that RepresentsDifferentValues4 is true, then sets BindableText4 to "0". After the command queue drains, both rotations should read 0.